The measurement conversion supports more units than we want to maintain: inches, millimeters, short tons and megapascals. Drop support for these so the unit set matches what is actually needed. The conversion tests must keep passing and must keep covering the units that remain.

The theory A_value_is_converted_into_the_target_unit builds a Measurement from a value and a MeasurementUnit, then calls Convert to the target unit and checks the result against an expected number. Three of its InlineData cases use units that are being retired: Inches to Millimeters, ShortTons to Pounds, and PoundsPerSquareInch to Megapascals. Once those enum members and their conversion factors go away elsewhere, these cases probably will not compile, and at best they would test behaviour we no longer offer. So I delete those three rows rather than rewriting them to other unit pairs.

The remaining rows are Feet to Meters, Kilograms to Pounds and Bars to PoundsPerSquareInch. Together they still cover length, mass and pressure, and they exercise Pounds and PoundsPerSquareInch as conversion targets. That coverage should be enough. I still need to check any other code that names the dropped units, such as parsing, display names or serialized data, so that none of it is left referring to a unit that no longer exists.